When the payment URL template holds the amount placeholder ({d} or {ddd}), the generated URL comes out with an escaped %7bd%7d in its place instead of the amount. The placeholder must be replaced with the text, and the clientId query parameter should still be added. Otherwise the receiving side never gets the amount.

Right now the method puts clientId (Global.f.macAddress plus Global.f.hardDiskSerialNumber, both reduced to letters and digits) into the URL through AddOrUpdateQueryParam first. Only then does it run the two case-insensitive Regex.Replace calls for "{d{3}}" and "{d}". The comment says the placeholder stays in place, but AddOrUpdateQueryParam rebuilds and re-encodes the query, so the braces become %7b and %7d. After that, neither pattern matches and the placeholder never gets replaced.

The simplest fix is to do the substitution first and add clientId afterwards. I could change AddOrUpdateQueryParam to leave braces alone, or match the escaped form in the regex, but either would spread the quirk into other code. The substituted text is already escaped with Uri.EscapeDataString. I still need to check that the re-encoding inside AddOrUpdateQueryParam does not escape it a second time, for example turning a space's %20 into %2520. The comment above the clientId step should also say why it now comes last. A test should start from a template with {d}, one with {ddd}, and one that already has a clientId parameter. It should then pin down that the text appears correctly escaped, clientId appears once with the expected value, and no %7bd%7d is left.